When adjustment settings are loaded that already contain paint filters, later edits to the strokes of those filters are not picked up, and adding or removing red-eye corrections is not noticed either. Only newly added paint filters behave correctly. All stroke edits and red-eye list changes should be tracked the same way, whether the items existed at load time or were added later, so nothing goes unnoticed.

The hook-up code runs OnPopulating over GetSettings() and then subscribes to CollectionChanged on the GraduatedFilters, RadialFilters, PaintFilters, TiltShift Strokes and TextBoxes collections. Nothing subscribes to RedEyeCorrection.RedEyeCorrections, so changes to that list go unreported. For paint filters, only the outer PaintFilters collection is watched. A PaintFilterStrokes_CollectionChanged handler already exists, so stroke changes are probably wired up for filters added later, likely inside PaintFilters_CollectionChanged. Any PaintFilterInfo already in the collection at hook time is never attached, so edits to its Strokes are silent.

I'll subscribe RedEyeCorrections_CollectionChanged next to the other collection hooks. I'll also loop over the existing PaintFilters and attach PaintFilterStrokes_CollectionChanged to each item's Strokes. The teardown needs a matching loop that detaches from every current item's Strokes, or loaded settings keep handlers alive and fire twice after a re-hook. I still need to check whether teardown already detaches RedEyeCorrections. I also need to check that PaintFilters_CollectionChanged detaches strokes for removed items, so the teardown loop only covers what is still present. Tests should load settings with a pre-existing paint filter, modify its strokes and expect a notification. They should do the same for a red-eye add, and confirm that after unhooking and rehooking, a single stroke change raises exactly one notification.